psm_sys publishes its own point, 3D point and key/value dictionary helper classes to every caller, under the same name as the shared point type that kernel code builds on. Outside code should see only one point type, and these helpers should stay internal to psm_sys.

Today psm_sys nests psm_point2d, psmPoint3d (which inherits the nested point), Dict and Dicts (a List(Of String) with getDict), all Public and marked Serializable. The kernel's psm_Kernel.psm_point2d is moving to inherit a shared point class through a fully qualified Global.psm_atm.obmevel.psm_point2d reference. A second public psm_point2d nested in psm_sys gives callers two unrelated types with one name, so a short reference can bind to the wrong one. These classes are helpers for psm_sys, so I would make all four Private instead of renaming them or moving them out.

VB will not let a Private nested type appear in the signature of a public member. So I still need to check every public or friend member of psm_sys, and any outside code that uses psm_sys.Dict or psm_sys.psm_point2d, and move those callers to the shared types. Dicts.getDict returning Dict is fine because both stay nested. Serializable stays, but if any of these classes go through XmlSerializer, that needs a look, since it requires public types. A build of the whole solution is the real test. A unit test should check that kernel points still pick up x and y through the shared base.